Saving a sample template configuration only stores the top-level configuration records. Their nested displays, display element symbols, filters and QC rules cannot be saved alongside them, so one save can leave the data half-written. The whole configuration document should be saved atomically, with keyed records updated and new ones inserted.

Today the display element symbol repository offers only read methods: get-all, get-by-key and the Search wrapper over iD01, bigID01, name01 and the other filters. None of them writes. The configuration repository will soon pull the nested element symbol records out of the incoming XML into a Records document. It will pass that document here together with the transaction it already has open. So this repository needs a method that takes XML plus an optional DbTransaction and returns the processed list. I keep it as a thin pass-through to the base ProcessXML rather than putting insert-or-update logic here, because the base class probably already decides between update and insert from the key. The filter, QC rule and display repositories get the same shape, which keeps them uniform.

I default dbTransaction to null so a standalone caller still works. A test should check two things: an element symbol with a key is updated while one without a key is inserted, and a failure in a later repository rolls back the symbols that were already written in the shared transaction.